The log grid data breaks when a log entry contains a double quote, backslash, or line break. The hand-built script text becomes malformed and the grid fails to load. Cell values and row ids need to come through exactly as stored so any log content displays.

Right now the loop over dtLogContent builds a script-style object literal by hand. It wraps each row's first column as the id and every later column as an entry in the data array. Each value goes in with ToString() between literal double quotes and nothing more. Any value that contains a quote, a backslash, or a newline closes the string early or leaves it unterminated. That breaks parsing of the whole rows payload on the client, so one odd log message takes down the entire grid.

I'll pass every interpolated value through HttpUtility.JavaScriptStringEncode. It escapes those characters for a double-quoted string literal. I'm calling it without adding quotes, because the builder already supplies them and the comma placement stays untouched. Rewriting everything with a serializer would be cleaner, but the surrounding keys like rows, id and data are unquoted, and the client probably depends on that exact shape. The escaping applies to the id, the last data column, and the other data columns, which are the three places values go in. Other fields built elsewhere in the file probably need the same check. HttpUtility needs the System.Web namespace, so the file's usings need a look. A test should feed rows containing a quote, a backslash, a CR/LF and an empty string, and confirm the output parses and round-trips each value.